Two printer problems in PrinterController. If a printed order page is destroyed while it is still sliding out, the coroutine goes on to touch the destroyed object, and that order is still counted as printed, so it is lost for good. Separately, a second warning that prints before the first warning's slide finishes overwrites the first page's penalties. Each page should keep its own penalties, and a destroyed order page should leave its order available to print again.

The order coroutine yields each frame while the page slides. After the loop it calls page.GetComponent<OrderPage>() and assigns pageIndex from indexOfPage. If the page is destroyed during the slide (shredded, or cleared some other way), Unity's null check on page becomes true and that call fails. printedPages was probably already incremented when printing began, so the order is counted but never delivered. printWarningAnim has the same missing check before it sets paperShredder, warningPaperController, pageIndex = 5 and calls setWarning.

The warning bug comes from printWarning writing box.penaltyValues into the shared field tempPenaltyList, while setWarning only reads that field after the slide ends. A second call during the slide replaces the field, and the first page gets the wrong penalties. I'll copy the field into a local at the start of printWarningAnim and pass that local to setWarning. Changing the coroutine's signature to take the array would also work, but capturing it on entry is a smaller change, and the existing comment about the field can be updated to match. The local holds the same array reference, not a copy of its contents. That is fine as long as the box doesn't change penaltyValues in place, which still needs a look.

For a destroyed order page I'll decrement printedPages and yield break, so the button prints that order again. For a destroyed warning page I'll just yield break, because there is no count to give back. Tests should cover: destroying an order page mid-slide, which should cause no error and reduce printedPages by one; and two warnings printed back to back, where each page should get its own box's penalties.